In BulletScript, the shrink-and-destroy logic uses the cryptic abbreviations `isDis` and `disSpeed`. It is hard to tell what they mean without tracing the code. The fields should have self-explanatory names so the disappearing behaviour reads clearly, and the behaviour must stay exactly as it is.

BulletScript keeps a private flag `isDis`, which `Dissappear()` sets. While the flag is true, `Update` multiplies `localScale` each frame by one minus `disSpeed` times `Time.deltaTime`, with `disSpeed` at 5F. Once the scale magnitude falls below 0.1 the script destroys the game object. The "Dis" prefix could mean disabled, distance or disappearing, so the names hide the intent. I am renaming the two fields to `isDisappearing` and `disappearSpeed` and updating the comment in `Update` that mentions the old speed name, so it stays accurate.

Both fields are private and not serialized, so nothing in other scripts or inspector data probably depends on their names. The misspelled method `Dissappear` is also tempting to fix. It may be called elsewhere, though, for example by a collision handler or through SendMessage, and I would have to check that first. So I leave it out and keep this a pure field rename. No test is needed beyond confirming that the script compiles and that pickups still shrink and get destroyed as before.